The runtime socket calls in the embedded shell server pass bare packet-type numbers. Run-skill dispatch and workflow runs use 95, and other calls use 95, (byte)95 or 128. Nothing in the code says what these numbers mean, and a change to the protocol means hunting down every literal. I want the frame types used by these calls to be named in one place. The bytes on the wire and all timeouts must stay exactly as they are, so the core sees no difference.

Today the run-skill dispatch calls SendSocketJsonFramesAsync with a literal 95. It waits 15 seconds for a background run and the whole skill timeout plus margin for a foreground run, as the comment there says. The workflow run also sends on type 95 and always waits 120 seconds. Other partial files of EmbeddedShellRuntimeServer repeat the same 95, sometimes written as (byte)95, for health, list_skills, acquire_skill, refresh, schedule_upsert and job control. The skill init message goes out with 128 through SendSocketJsonNoWaitAsync. Scattered literals like these invite a typo or a missed site whenever the protocol moves.

I'm swapping both 95 literals in this file for LegacyResponsePacketType, a shared constant on the partial class. The sibling files do the same, and the 128 becomes DefaultPacketType. I could add a small per-file constant or a local helper, but the other files already need the same value. One class-level name keeps every call site agreeing. The constant has to be a byte that equals 95. Then the calls that cast with (byte)95 and the ones that pass an int literal both resolve to the same overload and the same wire value. I should check that it is declared once, probably alongside the socket helpers, and that no overload ambiguity appears. The payloads, timeouts and frame handling in ToolResultFromFrames stay as they are.

A test should capture the first byte of the outgoing frame for run_skill and for the workflow run and assert it is still 95. A similar assertion should confirm that skill init still sends 128. Timeouts are untouched, so existing timing behaviour needs no new coverage.